In the live capture demo's GUI, the Width, Height and Bitrate text fields throw an exception as soon as a field is empty or holds non-numeric text. This happens routinely, for example when a user clears a field to type a new value. Editing these fields should never throw, and an unparseable entry should simply read as zero.

Right now the OnGUI code feeds each TextField's string straight into int.Parse and assigns the result to mWidth, mHeight or mVideoBitrate. int.Parse throws on an empty or non-numeric string. So the moment a user backspaces a field to nothing, the GUI pass throws, and even the comment above the Width field says as much. I'll switch all three fields to int.TryParse, writing into the same field through its out parameter. On failure TryParse sets the out value to 0, so an empty field reads as 0 and the next frame shows "0". I'll reword the comment to describe that instead of the throw.

I could try to keep the previous value on failure, but that would make it impossible to clear a field at all. Zero matches the comment I'm writing. A zero width, height or bitrate could still reach whatever starts the capture, and that code probably needs a look to see how it handles zero. A test should check that empty and non-numeric input, such as "abc", gives 0 without throwing, and that a valid number such as "640" parses normally.